The table of former default header backgrounds, used to spot an untouched install when the defaults are upgraded, is hard to read and easy to get wrong. Its entries are named after each canvas's height, so the landscape one reads like an "864" and the portrait one like a "1536". Only a side comment prevents a mix-up. The entries should say plainly which orientation each one is for, and upgrade behaviour must stay exactly as it is.

`OldDefaults` holds, for "review/Header" and "result/Header", the former landscape and portrait rectangles as `Old864` and `Old1536`, with widths written as the literals 1536 and 864. The upgrade loop picks `old1536` when `h > w` and `old864` otherwise. It then moves a region only if all four edges still match that rectangle scaled from `rw` × `rh` to `w` × `h`. The names follow canvas height, which runs against the orientation-based choice the loop makes. A comment has to explain them, and one swapped pick would wrongly refresh or skip real users' layouts without any error. I'll rename the tuple fields to `OldLandscape` and `OldPortrait` so the choice reads `portrait ? oldPortrait : oldLandscape`, and drop the comment that only existed to decode the old names.

The full-width values should come from the class's `Width` and `Height` rather than bare numbers, since `rw` and `rh` already scale from those. From the 1536×864 / 864×1536 comment, `Width` is probably 1536 and `Height` 864. I'll confirm that before swapping them in, or the stored rectangles, and with them upgrade detection, would shift. Nothing else in the matching changes. A test should show that an untouched landscape layout and an untouched portrait layout are both still recognised and upgraded, and that a region with any edited edge is left alone.